In LevelsOther, two integer fields that drive the per-frame fades have names that say nothing about their purpose: Non and Mig. One is a flag set when the player moves to the next level. It makes the black overlay fade in and then reloads scene 0. The other holds the direction, 1 or -1, in which the LevelNext image's alpha pulses. Anyone reading Update has to work this out from context each time. I'd like both fields renamed so their purpose reads directly. Behaviour must not change at all.

Update uses two int fields as state. Non starts at 0 and is set to 1 right after ThisLvl advances, where it wraps back to 1 once it reaches MaxLvl. While it is 1 and the Black image's alpha is below 1, alpha rises by 0.037 each frame. Once alpha reaches 1, Non drops back to 0 and Application.LoadLevel(0) runs. Mig starts at 1. It raises LevelNext's alpha by 0.01 until it is no longer below 1, flips to -1, lowers the alpha until it is no longer above 0, then flips back. Neither name tells you any of this, and the comments have to do the explaining.

I'm renaming Non to LevelChange and Mig to Pulse. That keeps the rename purely cosmetic. I could turn Non into a bool, or replace Mig with a float direction that scales the step. Either is a fair cleanup, but each changes types and comparisons inside the nested ifs. That includes the odd form where `else Mig = -1` pairs with the inner if rather than the outer one. A behaviour-neutral rename is easier to review. I'm keeping the initial values (LevelChange unset so 0, Pulse = 1) and every literal exactly as it is. The comment that mentions Mig by name needs the new name too.

Both fields are private, with no access modifier, so nothing outside this class should reference them. A quick search of the project for the old names is still worth doing before I call it done. The PlayerPrefs keys ThisLvl and MaxLvl stay the same, so saved data is untouched. There isn't much to unit-test here. A manual check should confirm that LevelNext still pulses between 0 and 1. It should also confirm that advancing a level still fades the overlay to black and reloads scene 0 with the newly saved level.